Importing a channel profile from XML can corrupt the current profile or crash. If a profile with a non-zero shape is rejected because it holds an elliptical segment, the rejection message appears, but the open profile has already taken the file's offsets and parameters while the page still shows the old values. A shape profile with no parameter list, or a shape-0 profile with no x/y lists, throws instead of being handled. A rejected import should leave the profile untouched. A file with a missing parameter list should count as a failed load. A shape-0 file without points should load as empty.

When a profile with a non-zero shapeNumber is imported, the code applies the multiplier to the offsets. It then copies xOffset, yOffset and shapeParams into `profile`, and only after that decides whether the file describes an elliptical segment. An elliptical segment is a shape of 3 or above whose shapeParams has one more entry than GetWLShapeParamCount reports, with a first and last value that differ. On that path the code shows the message and returns. The in-memory profile has already been overwritten, but InitializeChannelProfilePage is never called, so the page and the data disagree. The existing comment admits this.

I could snapshot the profile fields and restore them before returning. Moving the check ahead of any mutation is simpler, though: ahead of the multiplier block and ahead of the assignments to `profile`. The check depends only on the shape number and the parameter list as read. Nothing before it in the branch then touches state, so the early return leaves the profile and page exactly as they were. The check now sees the values before the multiplier runs, not after. Whether first and last differ should not change under a uniform non-zero scale, but I still need to look at what the multiplier does to shapeParams, if anything, to be sure the outcome is the same. I'll keep the check in the caller rather than in the loader. It is a device limitation with its own message, not a malformed file.

The moved check reads shapeParams.Length, and so does the later assignment. If the XML has a shape but no parameter list, shapeParams is null and this throws. The loader already turns structural problems into a failed load through MismatchedLists, which keeps x and y, and level and kFactor, the same length. I'll add a case there: a non-zero shapeNumber with null shapeParams returns "The shape parameter list is missing." The callers can then rely on the list being present, and I'll widen the loader comment to cover it.

For shape 0, the branch takes x and y straight from the configuration and loops over x.Length. MismatchedLists treats null as length 0, so a file with neither list passes validation and then fails here. Replacing null with empty arrays makes that case load as an empty profile. A file with only one of the two lists is still rejected by the length check.

Tests should cover four cases. Importing an elliptical profile must show the message and leave profile.xOffset, yOffset and parameters at their prior values. A shape file without shapeParams must fail to load with the new message and must not throw. A shape-0 file with no x or y must import without an exception. A circular shape with the extra parameter equal to the first must still import normally.